The free-run CSV export writes its header timestamp on a 12-hour clock with no AM/PM, so an afternoon export at 3 PM reads "03:xx" and can't be told from a morning one. The header should show the unambiguous 24-hour time.

exportCsv builds its first line from DateTime.Now.ToString with the "hh:mm" pattern followed by " フリー走行". In .NET "hh" is the 12-hour hour, and the format has no "tt" designator, so 15:30 and 03:30 come out identical. A comment even notes this mismatch with the 24-hour print title. The race print header elsewhere uses "hh:mm:ss" too and is getting the same fix, so the two stay consistent.

I could add "tt" for AM/PM, but that gives locale-dependent text in an otherwise Japanese header. Switching to "HH" keeps the layout and width and simply uses the 24-hour hour, so I'll do that and drop the now-wrong comment. Nothing else in the export changes: the column header and the rows stay as they are. A test should pin down that an export at an afternoon time, say 15:05, writes "15:05" in the first line, and that midnight writes "00" rather than "12".